The list-page generator reads and writes the page configuration JSON through a global-settings member with an unclear name, and reads a field's order as if it were a method call. The generator should use the settings model's descriptive member for that JSON and treat the field order as the plain value it is. The generated output itself must not change.

The generator uses the same settings text twice. WriteConfig writes `GetGlobalSettings().cape` verbatim between two resource strings. The loading path deserializes that same text, casts it to JObject, hands it to SetConfigJson and loops over its properties. Because the parse relies on reading exactly what WriteConfig emitted, both places have to switch to `ListPageConfigsJson` together. If only one moved, the written config and the parsed config could drift apart. In the per-field block, `fieldsInfo.Order().ToString()` becomes `fieldsInfo.Order.ToString()`, which reads the order as a property. The Status flag and the Body-based flag next to it are left as they are.

I could keep `cape` as a forwarding alias so that nothing else breaks. That would leave the unclear name in place, though, and related renames in other generators are going the same way. Examples are `GetAlpha()` for the app info, `GetNamespaceRule()` for namespace registration, and `SetDetails`, `GetImports` and `CompiledTextValue` on the script recorders. So I am renaming the call sites directly. I still need to search the project for any remaining uses of `cape` and `Order()`. A test should check that the config block is byte-for-byte the same as before and still parses back. It should also check that each field's order number is still written as the same text.